The file-opening error handling in EUSStart has a chain of catch blocks that name their exception variables exp2, exp3 and so on up to exp9. The first catch already uses plain exp, and each catch block has its own scope, so the numbered names carry no meaning. They make the handlers look as if they depend on each other and make them awkward to read and copy. I want the catch variables named consistently, with no change to the messages built, the error codes assigned, or the order in which exceptions are caught.

The method tries a file operation and then catches a series of specific exceptions. Each handler sets ErrString to a fixed explanatory sentence followed by the exception's ToString(), and sets iSuccess to the matching QPErrorDefinition.FileException value. The handler just before this group already calls its variable exp. The ones that follow, for ArgumentOutOfRangeException, DirectoryNotFoundException, ArgumentException, FileNotFoundException, PathTooLongException, IOException, SecurityException and UnauthorizedAccessException, use exp2 through exp9. The final general handler is catch(Exception e).

Nothing is broken in behaviour. The numbering probably comes from a belief that each catch variable must be unique within the method. In C# a catch variable is scoped to its own block, so sibling handlers can all use the same name. The numbers only make it look as though exp7 relates to exp6. They also mean any new handler needs the next number. This matches similar naming cleanups happening alongside in other files, such as pather becoming pathSwitch and ret1 becoming compareResult.

I'm going to rename every one of these to exp, matching the first handler. I considered giving each a descriptive name like dirEx or ioEx. That adds nothing, because the caught type already sits right next to the name, and it would make the block less uniform. I'll leave the final catch(Exception e) alone. It is outside this group of handlers, and renaming it means touching code I'm not otherwise changing here.

I need to make sure each renamed variable is used only inside its own block, which it is: each one appears once, in its ToString() call. The message strings must stay character-for-character identical, including the existing double space in "-or-  mode" and the "empty string ," wording. Other code may parse these. Handler order matters too. DirectoryNotFoundException, FileNotFoundException and PathTooLongException all derive from IOException and must stay ahead of it. ArgumentOutOfRangeException must stay ahead of ArgumentException. I'm not reordering anything, so that dispatch stays as it is. I also have to check that no enclosing scope declares a local named exp, which would be a compile error. The first handler already uses that name, so it is already legal.

A test should trigger a few of these paths and check the results: a missing file, a bad directory, an empty path, and an over-long path. For each, iSuccess should hold the expected FileException code, and ErrString should start with the same prefix text as before and contain the exception's details. Since this is a pure rename, a clean compile plus the existing behaviour matching is the real check.